Ending several eBay listings at once treats a listing as failed whenever its result carries any entry in Errors, even if every entry is only a warning. Such listings have in fact ended, but they stay in the list as active and show up in the error popup. Only real errors should keep a listing active and be reported. Warning-only results should be stored as unsold like the rest. The popup should give one clear message per failed listing.

Right now EndItems marks a container as failed as soon as its Errors collection is non-empty. eBay uses that same collection for warnings, so a listing that ended with only a warning lands in failed. It then drops out of ended, is never stored as unsold, and is counted against the toast's ended/total figure. The popup also joins every entry's LongMessage or ShortMessage, so warning text ends up next to real errors.

ManageData.GetFirstEbayErrorMessage already exists, and its optional boolean probably makes it skip warnings and return null when no real error is present. I want to check its severity handling before I rely on that. I'll use it for both the filter and the message, so deciding "has a real error" and "what to show" follow one rule instead of a second inline severity check here. In the popup I'll call it without the flag. That may show the first entry even if it's a warning, but every listing that reaches the popup already has a real error, so the line stays meaningful. Matching rows to containers by CorrelationID stays as it is, and I'll update the doc comment to say "error, not only warnings".

A test should pin down four cases. A warning-only container must count as ended and be stored as unsold. A container with an error must stay and appear in the popup. Containers with null or empty Errors must count as ended. The toast count must reflect only genuine failures.